Two client behaviours have no tests. The first: when the server answers a request with "auth_error" because the session token is stale, the client should sign in again with the saved id and password and then resend the refused request once. The second: unbinding the mail address should make the client forget the address it has stored locally. Without tests, either behaviour could break without anyone noticing. The fake server used by the sign-in tests also cannot send a one-time reply that differs from its usual one, and these tests need that.

The fake server in the Hosts helper records each request's path and X-Sign header, along with the parsed "data" body. It then answers from m_Replies, keyed by path. A path with no entry gets the "test_stop" error. So each path always gets the same answer for the whole test. That is fine for the existing sign-in tests. It cannot model a server that refuses a call once and accepts it on the next try, and the token-refresh case needs exactly that.

To get there, I could change m_Replies to hold a queue of replies per path, or let a test install a callback. Either would mean touching every existing test that fills m_Replies, or adding a lot of machinery for a single scenario. I prefer a second dictionary, m_FirstReplies, that is checked before the table. When it holds an entry for the request's path, that reply is used and the entry is removed. Every later call falls through to m_Replies and the "test_stop" default as before. The lookup sits in the same block that records the request. The removal then happens in step with the recording, and existing tests behave exactly as they do now.

The first new test signs in as "80"/"pw80". It sets AUTH to return a token, makes the first CHARACTERS call answer with "auth_error", and makes later CHARACTERS calls return a valid character list. It calls GetCharacters and runs until CHARACTERS has been seen twice. The key assertion is the full command order: CHARACTERS, then AUTH, then CHARACTERS. Checking the whole order, rather than just counting, catches a missing re-auth, an extra retry, or the retry going out before AUTH. I also check that AUTH carried the saved id and password. Because the one-shot reply is consumed, the retry gets a success. If the retry also saw "auth_error", the client would probably loop, so the removal matters. Whether the client really resends after re-auth is product code I still need to look at. This test is meant to pin that behaviour down.

The second test signs in as "90", stores a mail address through PlayerPrefsHelper.SetMail, and sets UNBIND to reply OK with type "mail". It calls UnbindSocial with BindType.mail and runs until HasMail turns false. It then checks that the UNBIND body carried login "90" and type "mail", and that the stored address is gone. Waiting on HasMail, not on a request count, makes sure the assertion covers the local cleanup after the reply, not just the request going out.

No other files need to change for this. The helper's existing Count, Commands and Data methods already give the tests what they need.